The PDF validation code in VELTATIA.TRS.eCTD.Core.Base.Pdf keeps casting the logger to ITrsLogger before every Warn and Error call. This covers missing files, unknown action types, unknown actions in bookmarks and hyperlinks, and blank or broken link destinations. The casts add noise and make the logging harder to read. The same kind of redundant casting shows up elsewhere, in archive settings and submission creation. I want these call sites to log directly through the logger they already have. The warnings and errors they produce, their arguments and the statistics counting must stay exactly as they are.

Every place this PDF code reports a problem, it builds an ILogEntry from a LogMessages() message, adds arguments such as "File Name", "Action Type" or "Destination Page", and then calls ((ITrsLogger)logger).Warn(entry) or ((ITrsLogger)logger).Error(entry). The unknown-action and broken-destination paths then go on to raise the bookmark or hyperlink statistics on _pdfValidationStatistic when the matching option is turned on. The cast sits at each call site and looks like leftover noise. I expect the logger already exposes Warn and Error taking an ILogEntry, so casting to ITrsLogger adds nothing.

The fix is to call logger.Warn(entry) and logger.Error(entry) directly. I could instead cast once into a typed local or field. That would still imply the variable might not already be an ITrsLogger, which is the misleading part. Calling straight through is clearer and matches the cleanup going on elsewhere. There, settings.TargetVersion, settings.Job and the settings.Logger used for ArchiveError lose their IConfigurationSettings casts. In the Thailand submission code, template Version access, CreateSubmissionAdditions and Log.Error also lose their casts.

The main risk is overload resolution. If the static type of logger has its own Warn or Error that differs from the ITrsLogger one, for example an overload taking object, or if ITrsLogger implements those methods explicitly, dropping the cast could bind to a different method or fail to compile. I still need to check how logger is declared and whether ITrsLogger's members are implicit. If there is any ambiguity, the cast stays at that site. Entry construction, arguments, the choice between Warn and Error, and the statistics increments all stay untouched. The _pdfValidationStatistic null checks and the StatisticForUnknownActionBookmarks, StatisticForUnknownActionHyperlinks, StatisticForBrokenBookmarks and StatisticForBrokenHyperlinks flags are unchanged.

In this file the affected sites are the missing-file warning, the default branch for an unhandled action Type, the two PdfUnknownAction errors, and the BlankLinkInPdf and BrokenLinkInPdf warnings for bookmarks and hyperlinks. Other files with the same pattern are handled separately. The archive code still has some ConfigurationSettings casts for SourceDirectory and SourceWorkingDocumentDirectoryPath, and those are real downcasts that must stay.

The tests should check that behaviour is the same. A missing file produces one warning carrying the file name. An unknown action type produces a warning with "Action Type". An unknown action on a bookmark or hyperlink produces an error and increments BmkUnknownAction or LnkUnknownAction only when enabled. Broken or blank destinations produce warnings with "Destination Page" and bump BmkDestNotAvailable or LnkDestNotAvailable under their flags. A mock logger can confirm that Warn and Error are each called once with the expected entry.